The node's actuator address editor still refers to an address type and a "no response" value that the shared plug-in contract no longer provides. It should open the editor for actuator addresses and, when the dialog is left unconfirmed, keep the model and grid unchanged.

Right now this handler builds an AutomationAddressUtility with AddressType.POINT_TO_POINT and returns early when GetResponse() equals Response.NONE. The shared Response enum in calravia.Plugins now has only Cancel (0) and Confirmed (1). The AutomationAddress plug-in sets GivenResponse to Cancel at the start of Show, and only the confirm handler changes it. So NONE is probably not defined any more, and even if it were, no dialog would ever return it. An unconfirmed close would then fall through and read GetValues()[0] as if the user had chosen something. The address type members are being renamed the same way, and the other node editors now pass AddressType.actuator, so this one should do the same.

I compare against Response.Cancel rather than checking for anything other than Confirmed. With only two members the two checks behave the same, and the sibling callers already test for Cancel. Closing the dialog with the window's close button also leaves the response at Cancel. A test should check that cancelling keeps the actuator value and the grid as they were, and that confirming writes the new string back. Other AddressType names used elsewhere still need a look.